The view-model code is littered with tracker-ticket tags in comments, such as "//WAV-1645", "//CV-193", the "//WAV-1751:S" and "//WAV-1751: E" bracket markers, and "WAV-1627:" prefixes. These references mean nothing to anyone reading the source today and clutter otherwise clear lines. Please strip the ticket tags from the comments in this view model, and in the related view models that carry the same kind of tags. Keep any descriptive text that actually explains the code. Behaviour must not change at all.

This file carries ticket tags in several forms. There is a trailing "//WAV-1645" after the IsEdited assignment. There is a "//CV-193" after the RPMMessageBox.Show call that warns about filenames over 16 characters. A pair of "//WAV-1751:S" / "//WAV-1751: E" lines brackets the block that derives FileNameWithoutExt, truncates it through CommonUtils.TruncateAudioFileNames, and rejects names that already exist. A "//WAV-1627:" prefix sits on the comment noting that the index-update method copies BeNextindexToVAdataGridRows. None of these add meaning that the surrounding code and comments don't already give. The start/end markers also go stale as the block is edited.

For the trailing tags and the bracket markers I delete the whole comment, because the code itself and the existing explanatory comments ("Example: 'HELLO.wav'…", the note about shorter names) already describe the intent. The WAV-1627 line is different because it holds real information: the method is a copy of another VM's routine. Someone changing one should probably check the other. So there I drop only the ticket prefix and keep "Copy of VM's BeNextindexToVAdataGridRows". The related view models get the same treatment: "HP-T021", "#431", the "#6xx" tags on NotifyOfPropertyChange calls, "#93", and a "WIN10 Changes" marker all go, while any descriptive wording stays.

Every edit is inside a comment. Statements, string literals, message text and control flow all stay identical, so no tests need to change. A plain build plus a quick search for leftover ticket patterns in these view models is enough to confirm the cleanup.